Logging in through SdlUsers.getUserID does not work the way BelraBex.SdlUsers.Exist checks users. It looks for a row whose stored password equals the typed one, but SdUsers keeps passwords encrypted under the user name, so a correct password is never found. It also accepts inactive users and does not treat name and password case the same way. Log-in should accept only active users, compare trimmed name and password exactly as written, and reject an empty name or password. This keeps both log-in paths consistent.

Today getUserID runs one query on SdUsers. It filters on UserName and Password, both sent as nvarchar parameters, and returns the first UserID from ExecuteScalar, or -1 when nothing comes back. The Password column holds the value encrypted with the user name as pass phrase, so comparing it to the typed text does not find the real user. The query ignores IsActive. Name matching is left to the database collation, which is probably case-insensitive, while Exist treats case as significant.

I will trim both inputs and return -1 at once if either is empty. Users are only saved with a password, so an empty one cannot match anyone. The query will select UserID, UserName and the password decrypted with DecryptByPassPhrase(UserName, [Password]) and cast to nvarchar, for active rows with that name. I will compare the name and the decrypted password in C# with a case-sensitive string.Compare, the way Exist does. A case-insensitive collation can return more than one row for a name, so I read all rows through a reader and return the ID of the first exact match. If the loop finishes without a match, the method returns -1. I use the SdlDB.SQLGetString and SQLGetId helpers so that null values are handled the same way as elsewhere.

Callers keep the same signature and the same -1 convention, so nothing else should need to change. Tests should cover these cases: an active user with the right password gets its ID. Input with surrounding spaces still matches. A name or password that differs only in case gets -1. An inactive user gets -1. An empty or blank password gets -1.